The reload test only covers a half-played level. It loads level 100, places one word and reloads. Nobody checks that a level which has already been won can be reloaded cleanly: no exception, the win flag cleared, the board emptied, every tile back, and the level winnable a second time. Reloading after a win is a common player path, so it should be pinned down.

Today ReloadBringsBackTheTilesAndEmptyRows loads Level(100) and drags tWords[99][0] into row 1. It then clicks Grid.reload, checks that row 1 is empty and that 16 tiles are active, and drags the word again. That never reaches the win state, so whatever WordGame does once WinIsTrue is set is never exercised by a reload. I switch to Level(1), where dragging tWords[0][0] into row 0 is enough to win, and wait 2 seconds so the win settles. I assert WinIsTrue before reloading so the precondition is real.

Around the reload click I capture the log with Log and assert it contains no "Exception". A failure after a win would probably surface as a logged error rather than as a wrong field. After that I check that WinIsTrue is false, row 0 is empty and 16 tiles are active. Dragging the same word again must fill row 0 and set WinIsTrue once more. That last step pins that the win isn't latched from the first play. The scene wiring in the other files also needs a look, so the tutorial and panel objects WordGame touches on a win exist.